When a workstation is given a hospital in the assign-workstation popup, the bookings grid does not refresh, so it keeps showing the old results. Removing the link on a single-site setup fails outright instead of showing all bookings. After either save, the grid should search again: for the assigned hospital's bookings, or with the normal default filter when the link is removed.

The handler that runs once the workstation save comes back with data always clears `Filter.SiteLocationIds`, but everything else sits inside a check for `AuthorizationService.WorkstationHospitalId` having no value. So when a hospital is assigned, the hospital filter is left as it was and `Search()` never runs. When there is no hospital, multi-site setups get the default site, but the single-site branch reads `WorkstationHospitalId.Value` on an empty nullable, which throws. The condition is inverted. I'll clear both filters first, use the workstation's hospital when there is one, otherwise the default site on multi-site, otherwise no filter, and then always search. That matches the default-filter rule rather than patching the single-site branch in place.

The test should open the grid, run `AssignWorkstationCommand`, set the authorization's workstation hospital, and publish the `BookingWorkstationDTO` event. The last `SearchBookingRequest` should then carry exactly that hospital id. Repeating with the hospital set to null, on what is probably a single-site kit, should leave both `HospitalIds` and `SiteLocationIds` null. Counting the sent searches at 3 (probably the opening search plus one per save) confirms that each save triggers exactly one search.